The yearly payments report (VersementsAnnee) leaves out any payment recorded on 31 December with a time of day, such as 15:00. Such payments belong to that year, so the year's totals come out too low. The report should include every payment made on the last day, whatever its time.

VersementsAnnee calls VersementsTypes with a start of 1 January and an end of 31 December, both at midnight. The filter compares DatePaiement >= d.Date and DatePaiement <= f.Date. The lower bound is fine. The upper bound, though, is midnight of the last day, so a payment stamped 31 December at 15:00 fails the <= test and drops out of the report. The comment there says the filters "compare against whole dates", but they don't, because DatePaiement carries a time and only the bounds are truncated.

I'll change the end test to DatePaiement < f.Date.AddDays(1), a half-open bound. I'm not truncating DatePaiement itself with .Date inside the query, because that may not translate well and it stops an index on the column from being used. Every caller of VersementsTypes that passes an end date gets the same whole-day behaviour, which is what the parameter means. I'll reword the comment to match. A test should add a 31 December 15:00 payment and expect it in that year's VersementsAnnee total.